A character's working mantra (心法) has no effect on their values today. Mantra items carry property effects, such as 吐納功 adding to max inner power or 鐵布衫 adding to defense, but the character sheet and battle stats ignore them. The numbers should reflect whichever mantra is currently working, at its current level. They should update when the player switches mantra or the mantra gains experience, and be correct after loading a save. Life and inner power must never end up above their maximum.

Right now the character data applies equipment through AttachEquipEffect and traits through learned talents, but nothing reads MantraPropertyEffects. Setting a working mantra or adding exp only changes the MantraData itself. Each effect already has a GetValue that takes the mantra's level, max level and the property's base value. What is missing is something that pushes those results onto the character's properties and undoes them when the mantra or its level changes.

I'll model this on the equipment bookkeeping. I keep a dictionary from CharacterProperty to the amount I added, subtract all of it first, then re-add from the mantra that is currently working. That makes the method idempotent, so callers can simply call it again after any change. I'll put the amounts onto Equip_Attach rather than adding a new field, which probably lets the existing value calculation pick them up unchanged. The effect's Property enum may not match CharacterProperty, so I map by name with Enum.TryParse and skip any name that doesn't match. I also skip mantras whose Item or effect list is null. If Max_HP or Max_MP drops, for example on a switch from 吐納功 to 鐵布衫, HP and MP have to be clamped back to their maximum with Fill. After that I raise PropertyChanged for Property.

The call sites are construction (before UpgradeProperty and the equipment effects), the end of the exp-adding path, the load loop alongside AttachEquipEffect and AttachTraitEffect, and the martial-arts window after SetWork. Battle setup should also record the working mantra as CurrentMantra. A test should check that the sheet shows mp 90/90 and defense 18 with 吐納功 working, then 70/70 and 28 after switching to 鐵布衫.